When the company profiles page loads, the first profile is selected but none of its questionnaires show as selected. It should come up with its linked questionnaires already picked, the same as choosing that profile by hand, so users see its real requirements.

Right now InitializeModel fetches CompanyProfileDtoList and calls SelectCompanyProfile(null) straight away. That selection works out which questionnaires belong to the profile by matching against QuestionnaireDtoList. But the method only loads that list later, after LanguageDtoList. So the first profile is matched against an empty list and gets no questionnaires. Selecting a profile afterward works because by then the list is filled. The fault is in the order of the steps, not in the selection logic.

The smallest fix is to call SelectCompanyProfile(null) last, after QuestionnaireDtoList is awaited. I won't add a second selection pass or reload the questionnaires inside the selection, because moving one call is clearer. The edge case stays as it is: with no tenant profiles, First still throws InvalidOperationException. The only difference is that the throw now comes after the languages and questionnaires have loaded. A test should load two tenant profiles, each linked to one questionnaire, plus another tenant's profile. It should then check that only the tenant's profiles load, that the first one is selected, and that its single questionnaire is in SelectedQuestionnaireDtoList. Switching to the second profile should swap in that profile's questionnaire.